When a HUD shows between two and five info orbs, the orbs are laid out in one row at full size, ignoring the width of the backing. On Page11 of the trailer, the narrow info backing makes five orbs spill off it and sit off-centre. Up to five orbs should shrink as needed so the row fits and stays centred, as rows of six to eight already do.

In InfoOrbManager, the branch for up to five orbs sets each orb's position from i*orbWidth + orbWidth/2 + i*m_OrbPadding - initialX and never touches localScale. The six-to-eight branch applies an orbScale uniformly and multiplies the padding by orbScale. I'm assuming orbWidth and initialX already account for orbScale, since that branch centres correctly. If so, the bug is only that the two-to-five row skips the scale and uses unscaled padding, which throws off both the fit and the centring. I'll make the five-orb branch match: set localScale to orbScale on all axes and scale the padding. The single-orb case keeps the default position. Whether orbScale stays at 1 when there is room still needs a check where it is computed.

In the trailer test I'll watch Page11's InfoOrbs node and grab InfoOrb1 to InfoOrb5 once the fifth one exists. At the end I'll assert that the first orb's x scale is between 0.1 and 0.9, so it really shrank. All five orbs should share the same scale. The fifth orb's x should mirror the first's to two decimal places, which pins down the centring.